The Sequence helper in the binding serializer is hard to follow. Its stored field and parameter names suggest sizes, but one is a byte offset and the other an element count. Rename them so readers and future maintainers don't misread the blob layout and introduce bugs. Behaviour stays unchanged.

Begin writes the value type through blob.WriteRaw and keeps the return value in a field called Size. It then writes a zero placeholder and the caller's "size" parameter. Finish subtracts that field from blob.GetBytesCount() and writes the result with WriteAt, using the same field as the target position. So the field is really the offset returned by WriteRaw, which is used both as the base of the subtraction and as the write location. The number Finish computes is the byte span, yet it is held in a local called position, and the parameter is an element count. Every one of these names is misleading. I'll rename the field to SizeOffset, the parameter to count and the local to size, and rewrite the doc comment to say what is written and where.

This is a rename only. The arithmetic, the order of writes and the casts stay the same. I'm not moving or restructuring the placeholder logic. The parameter name could matter to callers that use named arguments, so I'll search for "size:" at call sites of Sequence.Begin. A test should check that the serialized bytes for a sample sequence are identical before and after the rename, including the value that Finish patches in.